The chart context menu builder is called each time the menu is rebuilt. Each call attaches another Click handler to the shared "show moving average" and "hide moving average" items. After a few rebuilds, one click on "hide moving average" runs the handler several times and sends the same tracking action several times. The sticky-note item also builds a whole note window and widget before it checks whether a note for the same security is already open, and then throws that work away. Each click should run its action exactly once, and a duplicate note request should do nothing.

In the kChart branch, averige_item and hide_averige_item are fields, not new objects. The method adds them to the menu and then attaches an anonymous lambda to each Click event. Nothing ever removes those lambdas, so every call adds one more. Clicking "hide" then sets menu_is_show_ma_line to false several times, which does no harm. It also calls WeldalioBratenor.Current.SendActionExactPage(24909, …) once per stacked handler, so the usage data counts the action several times.

An anonymous lambda cannot be unsubscribed later, because every call creates a new delegate instance. I'll move both bodies into private instance methods with the RoutedEventArgs signature. At each call I'll unsubscribe the method and then subscribe it again. Removing a handler that isn't attached does nothing, so the first call is fine, and every later call leaves exactly one handler on each item. Another option is a one-time flag or wiring the handlers where the fields are created. I can't see where these fields are initialized, so the remove-then-add pattern is the safest local fix. It also doesn't depend on the order of other calls.

The sticky-note handler currently creates a WeldalioWindow, sets its header resource, enables escape-quit, and calls ModuleHost.CreateWidget(WidgetKeys.StickyNotes). Only after all that does it check Helpers.ShowedWeldalioWindows for an entry whose Tag equals this.security. If it finds one, it returns and leaves the window and widget unused. I'll move that check to right after the security.IsBad guard, so a duplicate request returns before anything is built. The check itself stays the same. The direct (Security) cast still throws for any entry whose Tag isn't a Security, and I'll update the comment so it still says that. Changing the cast would be a separate behavior change. The comment further down about registration before Show and removal in Closing still holds. I also need to look at the sticky-note item: it still uses a lambda attached with +=. If that item is a reused field too, it has the same stacking problem, so it needs a check.

A test should build the menu several times, raise Click on hide_averige_item once, and assert the tracking action is sent once and menu_is_show_ma_line is false. It should do the same for averige_item and expect true. For the note, with a window already open whose Tag is the same security, clicking the item should create no new window or widget.